The comment-marker code on the main chart form does not line up with the form's real members. It refers to a chart viewer, a check box, a timer, a date helper and a query call under names the form does not use, and one call runs the comments SQL through the date-parsing helper. As a result the blue comment squares, the hover label that shows a day's comments, and the hide-and-redraw after the mouse leaves do not work. The wanted outcome is that this code builds against the form as it is now and behaves as described in its comments.

At the moment the marker code in this part of frmMain works against names that are out of step with the form. DrawMarkers checks chkColorCoded, but OnToggleMarkers in the same file already uses GetShowDetailsCheckBox for the same on/off choice. The label and panel are added to WinChartViewer1, and the MultiChart is read from WinChartViewer1.Chart. The hover handler gets the marker's date from sender.Name with findDateTime. It then passes the comments SELECT to findDateTime too, stores the result in cs, and reads HasRows, Read and Item("comments") from it. The leave handler, the hide handler and the toggle handler all use GetRefreshTimer. The other parts of frmMain are moving to the form's own control names, such as fundPanel, newsGrid and txtNote, so this file has to follow.

The clearest fault is the query. One name is used both to pull a date out of a control name and to run SQL that should hand back rows. The rows part needs the query call that returns a data reader. The group loader elsewhere in frmMain gets its reader from dy, so I run the comments SELECT through dy and keep the result in Database.Reader. From then on I use that reader everywhere cs was used: the HasRows check, the read loop, the comments column, and the Close after the Try. The date comes from getdBlock, called with the same arguments findDateTime had. The chart surface becomes chrtFin, the show-details check is GetShowDetailsCheckBox in both places, and the hover timer is tipTimer.

I could keep the old names alive as thin properties that point at the real controls. That would leave two names for every control in a form that is already being brought onto one set of names. It would also leave the two handlers checking the box under different names. Renaming the uses directly keeps the file in step with the rest of the form.

The behaviour itself stays as it is. The label is placed 132 pixels above the square. Its Y is raised to 10 if it would fall below that. If pt.X + 220 goes past the viewer's width, X becomes the width minus 225, and this is now measured against chrtFin.Width. Each row read is put in front of the label text, so the last row read shows first. The date literal stays in MM/dd/yy between # signs. The hide handler still turns the timer off first, so it acts once for each mouse leave. It then hides lblCColor and pnlCCol on chrtFin and calls DrawMarkers. The toggle handler still removes pnlCColor by key, so the two panel names are worth a look, but I am not changing them here.

Other things may also still refer to the old names, for example the designer file or event wiring elsewhere in the project. A project-wide search for WinChartViewer1, chkColorCoded, GetRefreshTimer and findDateTime should find any left over. I also need to check that Database exposes a Reader that can be set and that dy returns something it accepts.

A test should show that no squares are drawn while the show-details box is unchecked, and that they appear when it is checked. Hovering a square should show the label filled from the comments table for that date, with the newest row read on top. The X clamp at the right edge and the Y floor of 10 should hold. Leaving a square should start tipTimer, and the tick should stop it, hide the label and redraw the markers.